The paged query for estancia ignores all but one of the requested sort fields. When a caller asks for several fields, each one throws away the order set by the one before, so the last handled field decides the order and the earlier ones are lost. Also, if none of the requested fields is recognised, or the list is empty, paging fails because Entity Framework will not Skip over an unordered query. Multi-column sorts should work as asked: the first field orders and later ones break ties. Paging should work whatever sort list is passed in.

Right now the loop over orderByList reassigns retval with a fresh OrderBy or OrderByDescending for every field it recognises. Each of those calls starts a new ordering and drops the one built before it. With two fields, the second one decides the order and the first has no effect. The comment above the loop already admits the other half of the problem: paging runs Skip, Entity Framework needs an ordered query for that, and nothing makes sure one exists. If every field falls through the switch, or the list is empty, the query reaches Skip unordered and fails.

The cause is plain. LINQ only builds a compound sort when the first key uses OrderBy or OrderByDescending and every later key uses ThenBy or ThenByDescending. The generated switch never tracks whether a key has already been applied, so it can't pick the right operator.

I'll add a small helper, OrderStep. It takes the query, a key selector, the direction, and a ref flag for whether ordering has started. If the flag is false, it applies OrderBy or OrderByDescending and sets the flag. If the flag is true, it treats the query as ordered and applies ThenBy or ThenByDescending. The helper has to be generic over the key type, because the columns mix numbers, dates, strings and other types. Each case in the switch then becomes a one-line call. I'm keeping the existing if/else on orderItem.Ascending and passing true or false, rather than reshaping the generated cases. I did think about keeping a separate IOrderedQueryable variable inside the loop. That would need a null check in every one of the many cases, which would bloat the switch without gaining anything. Putting the decision in one place keeps the cases uniform.

After the loop, if ordered is still false, I order by ID_ESTANCIA. Since it is the key, paging then gets a deterministic order even when the caller gives no usable sort field. This covers an empty orderByList and a list made only of unhandled fields. An unhandled field is still passed over, so it never sets the flag, and a handled field that comes after it still becomes the primary key. I'll rewrite the comment to say the first handled field orders the query, later ones break ties, and the key is the fallback. The page arithmetic after this point stays as it is.

The estancia_grupo paging code has the same loop shape, so it needs the same treatment: the ordered flag and OrderStep calls in each case. I still need to check whether it also needs its own key fallback before Skip. I also need to decide where OrderStep lives so both files can use it, either as a shared helper or one copy per class. Either way it must be defined before these calls compile.

Tests should check that sorting by two fields puts rows with equal first values in the order of the second field, in both directions. They should check that the first field given stays primary even when a later field is also handled. Paging with an empty sort list, and with a list that holds only an unrecognised field, should return rows in ID_ESTANCIA order without throwing. A page past the last one should still return an empty list.